The IDS Info component has a Milestone input, but whatever I connect to it is ignored. The produced info, and the IDS file written from it, carry no milestone. The milestone should be kept so that IDS files record which project stage they apply to.

SolveInstance reads title, copyright, version, author, the date at index 4, description at 5 and purpose at 6. It never reads the Milestone input, so that value is dropped; the existing comment says as much. The cause goes deeper than the component: IDSInformation has no field for a milestone at all. Reading the input alone is not enough. IDSInformation needs a Milestone property, Parse has to read a "milestone" child node, and ToXmlElement has to append one, so the value survives a round trip through XML. In the component I follow the existing pattern: a local string initialised to "", set through DA.GetData at index 7, and assigned only when data is present. That assumes Milestone is registered as input 7, which I should confirm in RegisterInputParams.

When the input is empty, Milestone stays "". ToXmlElement then calls append with an empty value, just as it does for purpose. Whether that writes an empty element depends on what append does, so I need to check it. Two tests should pin this down. One runs the component with only title and milestone set and checks that the output IDSInformation carries the milestone. The other round-trips a Milestone value through ToXmlElement and Parse.